When the setup wizard is opened a second time, after an earlier run has already assigned a unit, the unit page does not show that unit as selected. Clicking Next through the pages then treats it as a new choice, reassigns the test and throws away the settings saved last time, such as the number of questions to ask. The wizard should recognise the unit that is already assigned, show it selected, and keep its settings unless the user actually picks a different unit.

On entering the unit page, `WizardPageTest_Enter` sets `cboTests.SelectedItem` to `Assignment.AssignedTest`. When leaving the page, the code reassigns only if `Assignment.AssignedTest IsNot tv`. Both checks rely on the assigned test being the same object as one of the combo items. That holds inside a single run, so going back to the unit page and forward again keeps the edited parameters. In a fresh process, though, the assignment is loaded separately from `TestVer.Current`. Its `TestVer` is a different instance, so the combo probably ends up with no matching item selected. The reference check then fails, `student.Assign` runs, and the parameters go back to their defaults.

The fix is to compare by key rather than by reference. On enter, I loop over `TestVer.Current` and select the item whose `Key` equals `Assignment.AssignedTest.Key`. On leave, I reassign only when the keys differ. I could override `Equals` on `TestVer` so that `SelectedItem` matching works by itself, but that would change equality everywhere the type is used. Comparing `Key` keeps the change local to the wizard, and `Key` already serves as the identifier (the tests compare `Key.TestId`). If no current item matches, for example because the unit was removed, nothing gets selected, just as before.

For the tests, the existing single-run test gets a Back-then-Next step after the parameters are filled in, to confirm that revisiting the page without a change keeps them. A new test simulates a second launch by running a first pass and then the whole wizard in a separate AppDomain. It checks that `cboTests` has index 0 selected, that assignment 2 still has `NumberToAsk` 3, and that `Captions` stays empty. `Captions` probably records message boxes, so an empty value means no error was shown.